A flex-time request falling inside a multi-day holiday is accepted today, even though requests on holidays should be refused. Only a single-day holiday on exactly the requested date gets caught. Any date from a calendar event's start through its end should be rejected with the existing "Can't Placed request on holiday." message.

Before accepting a flex-time request, the code counts Calendar_Events where start_date.Date >= model.date.Date and end_date.Date <= model.date.Date. That comparison is backwards. For a normal event with start on or before end, it only matches when start and end both equal the requested date. A holiday spanning several days never matches when the request lands inside it. The fix is to flip both comparisons so the count covers events whose start is on or before the date and whose end is on or after it. The boundary days count as holidays because the comparisons are inclusive.

The existing single-day behaviour stays the same. The rest of the method, including the same-date request count, is untouched. Other places that check holidays, such as overtime, probably deserve a look to see if they use the same inverted window. A test should insert a holiday running from one day to a later one, then request a date strictly between them and expect the "holiday" refusal.